When a full-screen GUI opens with DisplayMode.Hide, the screens under it get deactivated. That stops their coroutines and timers. The main screen under the market stops counting the shield down, and the slide animations need special cases for hidden screens. Screens covered this way should disappear from view but keep running.

Today UpdateVisibility walks the stack from the top. Every active GUI below the topmost Hide entry gets SetActive(false), and SetActive(true) is called once it is uncovered again. Deactivating a GameObject kills its coroutines and update logic. That is why the controller guards its panel slides with gameObject.activeInHierarchy, and probably why the shield countdown freezes. I plan to stop deactivating covered screens. Instead I give each one a CanvasGroup, adding it if missing, and set alpha to 0 and blocksRaycasts to false while hidden. HiddenByManager becomes the only state I compare against. The activeInHierarchy checks in the panel animation code can then go, since a hidden screen can run its slides.

The test changes to match. A covered screen now stays active, so checking activeSelf no longer says whether it can be seen. The test instead asserts that ScreenMessage is absent from EngineHost.DescribeScreen() but still isActiveAndEnabled. After the cover closes, it should show up again. A market test should check that the shield status text under the market keeps changing.